Switching the active MySQL or MariaDB database through the connection fails unreliably. The connection returns before the USE statement has run, and a failure can be lost. Switching should finish, or fail visibly, before the database-changed notification fires and control returns.

Today DCMySQL.ConnectToDatabase is an async void override. It awaits ExecuteNonQueryAsync on the USE command and only then calls PerformDatabaseChanged. The caller cannot await an async void method, so it gets control back at the first await, while the switch is still in flight. An exception from the command does not reach the caller; it escapes onto whatever synchronization context is current. The base signature is void, and the connection runs its work on its own thread, so blocking there is acceptable. I make the method synchronous and call ExecuteNonQuery, keeping the backtick doubling and the empty-name guard. Changing the override to return Task would mean changing DatabaseConnectBase and every other plugin, so I keep the void signature. With that, the using for BeldeRex.Tools.Extensions no longer seems needed, though I should confirm nothing else in the file uses it.

A test against the MariaDB fixture should pin this down. After ConnectToDatabase returns, SELECT DATABASE() should already report the new name, and the database-changed event should have fired exactly once. Passing the name of a database that does not exist should throw straight to the caller, not later. A blank name should do nothing. Because connections now run USE synchronously, I also want ConnectionManager.Dispose to loop over a copy of the list. That way, a connection that removes itself while being disposed does not break the loop.